In the typewriter text component, several methods pull the dialog line from `_GetData().TalkID.Data.Name` into a local named only `str`. That generic name hides that the value is the talk line being revealed, which makes the reveal, finish and completion logic harder to follow. Please give it a descriptive name everywhere it appears, with no change in behaviour.

Four places in this class fetch the line being typed out: the method that jumps to the end, the completion check, the timer-driven reveal step, and the per-frame step that compares `time` against `delteTime`. Each stores the text in a local called `str`, takes its `Length` into `len`, and then either sets `_current` to `len - 1`, returns whether `_current >= len`, or increments `_current` while it is below `len` and assigns the substring from 0 to `_current` to `_textLabel.text`. The only need is readability. `str` says nothing about where the value comes from. A reader has to look back at the `TalkID.Data.Name` access to see that this is the dialog text, even though the comment above the first use already calls it the text typed out.

I am renaming the local to `talkText` in all four methods so they read the same. Each local is scoped to its own method or block, so nothing outside is touched. No other code file needs to change. I am not pulling the lookup into a shared helper. That would be a larger structural change than a rename, and the null checks on `_data` that guard each method would need care. The odd spellings in `delteTime` and `UITypeWritingCompoent` stay as they are, because renaming those reaches beyond these locals. A test need only confirm that the reveal order, the completion result and the label text are unchanged.